Two loading paths read the RS-485 settings of a PortCFG block: StationNo, BaudRate, DataBit, Parity, StopBit and Protocol. One loads the port settings. The other reads a saved file's SystemConfig. Each parses the same six keys with its own copy of the same code. If a key is added, renamed or parsed differently in one place and not the other, the two paths will quietly disagree about what a saved file holds. I want one shared definition of how these keys are read, so both paths always interpret a PortCFG block the same way. Behaviour on good and bad files must not change.

Today the port-loading routine fills a `tempConfig` with TypCon, Comm and TMOut inside a With block. In the same block it parses the six RS-485 keys using `RdMinor` with `Byte.Parse`, `Integer.Parse` and enum casts. Only after all of that does it assign `port = tempConfig`, so a parse failure leaves the previous settings in place. The file-reading function pulls the PortCFG minor out of the SystemConfig major and repeats exactly those six parses into `data.PortConfig`. The two copies are identical in text, which is the whole problem: nothing ties them together except care.

I plan to pull the six parses into a private Sub that takes the minor string and a PortConfig and fills it. Both call sites then make a single call. The other option the code suggests is to make one path reuse the other wholesale. That doesn't fit. The port loader also reads TypCon, Comm and TMOut, which the file path doesn't touch. The file path also reads Ai1 and other blocks. The shared part is only the RS-485 keys, and the Save side probably writes exactly those keys in both save routines, so a helper scoped to that group matches the file format.

The main thing I must check is that the helper's changes reach the caller. I intend to pass the config ByVal and set its fields through a With block. That works only if PortConfig is a reference type, which the existing `port = tempConfig` and `data.PortConfig` usage suggest but don't prove. If it is a Structure, or if `data.PortConfig` is a property that returns a copy, the helper would fill a throwaway copy and both loaders would silently lose the RS-485 values. I'll confirm it's a Class before relying on this. Otherwise the parameter needs to be ByRef, or the helper should return a value.

Ordering and failure behaviour must stay as they are. In the port loader the helper call goes after the With block but still before `port = tempConfig`. A bad or missing RS-485 key therefore still throws before the live port is replaced, and it is handled by the same surrounding error handling as before. In the file reader the call sits inside the existing Try, so an exception there still ends in that function's `Return False`. The parse order within the six keys is unchanged, so the first bad key still triggers the same exception type. No other code should need changes, though a quick search for other places that parse these keys by hand is worthwhile.

A test should load a file with known RS-485 values through both paths and assert that the port settings and `data.PortConfig` come out with identical StationNo, BaudRate, DataBit, Parity, StopBit and Protocol. That also proves the values actually reach the caller's object. A second case should corrupt one RS-485 key. It should confirm that the port loader keeps the prior port settings and that the file reader returns False.